When I run a KNIME data function, a table input leaves an empty .tmp file in the temp folder every time. A value input built from rows crashes as soon as a cell is null. I want every temporary file that gets created to be cleaned up. I also want null cells to be skipped instead of failing the whole run.

For a Table input, the code calls Path.GetTempFileName() and immediately swaps ".tmp" for ".sbdf". Only that .sbdf path goes into resultTempFiles. GetTempFileName has already created an empty .tmp file on disk, and because nothing tracks it, it is never removed, so one file leaks per table parameter per run. I could instead build a random .sbdf name directly and skip GetTempFileName. But keeping the call gives a unique, reserved base name. The smaller fix is to capture tempFileName and add it to resultTempFiles next to the .sbdf path, since cleanup of that list presumably already deletes what it holds.

For Value inputs, the loop concatenates ValidValue.ToString() across all rows. A null ValidValue throws there. Using ?.ToString() makes a null contribute nothing, which the existing IsNullOrWhiteSpace check then tolerates. The behaviour of joining rows with no separator stays as it is. A test should assert that both the .tmp and .sbdf files are gone after a run, and that a null cell neither throws nor adds text.